Opening the inventory sheet fails when some items have no location while others do. Those items should appear under "All" next to everything else, and not break the screen. Items whose location is null or empty should be treated as one "no location" case. Save also has a gap: it declares the sheet complete by looking only at the location currently picked, so a blank count elsewhere slips through. Save should refuse until every count across all locations is filled, whichever location is showing.

Today the loader groups `presentation.InventoryList` by `LocName`. It adds an "All" entry holding the full list when any group has a real name. Then it turns every group into a dictionary entry, mapping a null or empty key to "All". That goes wrong in two ways. A null group and an empty group both map to "All", so `ToDictionary` hits a duplicate key. And when "All" was already added, `AddRange` collides on that key. So a mix of located and locationless items probably throws instead of loading.

I want null and empty to be the same key, so I group on `LocName ?? string.Empty`. Then I drop the empty group whenever "All" already exists, because "All" already holds those items. When every item lacks a location, "All" was never added, so the empty group still becomes "All", as before. Skipping the entry is better than overwriting "All", because the full list stays in place and "All" keeps its first position. `Locations` follows insertion order and relies on that for its default pick.

For save, the completeness check runs on `InventoryList`, which is only the list for the current pick. I point it at `locationDictionary["All"]` when that exists and fall back to `InventoryList` otherwise. The save path probably takes its counts from that same list, so the check and the data should agree. I should confirm that.

Tests should pin down three things. A locationless item shows under "All" and is included in the saved counts. The location choices are unchanged. With a fully filled location picked, Save still reports "Must fill all inventory entries" while another location has a blank.